The guild code refers to group enums by a jumble of names that no longer match the message definitions the client and server share. Member roles, guild join policies and group error codes are each spelled several ways across the controller and dialogs, so the client does not build against the shared definitions. The server's name-taken, service-unavailable and insufficient currency or resources errors also have no wire value, so they cannot be decoded. Every guild feature should use the shared names, decode those errors, and keep its current behaviour and localized messages.

GroupController leans on three enums. Group.MemberFlags drives leader and officer checks: the one-leader rule in the status-change handler, where promoting someone demotes the previous leader to officer and fires a second OnMemberStatusChanged, plus IsUserOfficerOrHigher, IsUserLeader and the can-leave check. Group.GroupFlags decides whether an ordinary member may invite. GroupError.Code picks a localization key when the error carries no localization_id. Today the controller spells these as Leader, Officer, JoinNeedApproval, JoinInviteOnly, NameTaken, AlreadyInGroup and so on. The dialogs use other spellings for the same values: Requests and Closed, MembershipNeedsApproval and NoSpontaneousMembers, kFlagInvited, App and Invitee.

The cause is that these names do not come from one source. The shared message definitions use upper-case names such as MEMBER_LEADER, GROUP_BYREQUEST and GROUP, and the hand-written callers drifted away from them. I could add alias members to each enum to satisfy every spelling. That would leave several names for one value and invite more drift, and the enums come from the shared schema, so hand edits there would be fragile. I would rather move every caller to the schema's names. Where the schema lacks a value the client really needs, I add it to the schema and to its serializer.

Four error codes need that: name taken, service unavailable, insufficient currency and insufficient resources. They become values 9 through 12, after GROUP at 8. Both the writer and the reader switches must learn them. Otherwise a server error with one of those values reaches ThrowEnumException instead of showing a message. The other three codes the controller used already have close equivalents, which I will confirm in the enum. AlreadyInGroup maps to JOIN_REDUNDANT, NoGroup to GROUP, and NotAllowed to PERMISSION. The localization keys stay as they are. PERMISSION, INSUFFICIENT_RESOURCES and the default case all still resolve to GROUP_UNKNOWN_ERROR, so what the player sees does not change.

In the controller the rest is a rename with the same logic. The leader-demotion block still masks with the leader flag and adds the officer flag. needsOfficerFlags becomes GROUP_BYREQUEST combined with GROUP_INVITEONLY, so an ordinary member may still invite only when neither flag is set. The can-leave rule still lets a leader leave only when members.Count is 1, and still lets any non-leader leave. Outside this file, GuildMemberEntry, ViewGuildDialog, CreateGuildDialog and GuildOptionsDialog move to the same names. GuildMemberEntry's role-sprite chain treats MEMBER_NONE as the no-bits value, which matches how it used Member before, but that is worth a look. The resource types used for the guild fees also change name, probably in the same way. Whether any other file still uses the old spellings needs a search before I am done.

One mapping deserves a second look. CreateGuildDialog's comment says the invite option maps to the Closed flag, and both dialogs now set it as GROUP_INVITEONLY. I need to confirm that the creation and options dialogs really meant the same value. If not, the open, by-request and invite-only toggles in GuildOptionsDialog would stop lining up with guilds that were created earlier.

Tests should cover each decodable GroupError.Code and check that it maps to the expected localization key. They should round-trip values 9 through 12 through the serializer. They should check that promoting a member to leader turns the previous leader into an officer and raises two status-change events. IsUserOfficerOrHigher must be true for a member who has only the leader flag. Invite permission must be granted in an open guild and withheld from plain members when either join flag is set. The can-leave rule should be tested for a solo leader, a leader with others, and a plain member.